When the scope shows an FFT trace in logarithmic (decibel) mode, a small-amplitude signal produces an empty spectrum. Every bin sits below 0 dB, and the FFT code treats that as failure and clears the result. A low-level sine should still show its spectrum, with the peak at the sine's frequency.

The FFT routine calls psd with m_logarithm and then scans the bins, tracking maxX and maxY, with maxY starting at 0. Afterwards, if maxX or maxY is still 0, it clears out_data. In dB mode a weak signal has a negative power in every bin, so maxY never climbs above its starting 0. The check then reads that as "no data" and throws away a perfectly valid spectrum. The existing comment even states that all-negative output counts as failure.

I could drop the check in log mode, but an all-zero power still needs to empty the result. So I make the sentinel depend on the mode: maxY starts at negative infinity when m_logarithm is set and at 0 otherwise, and the failure test compares against that same sentinel. Linear mode behaves as before, and the comment needs updating too. For the test I feed 128 samples of a sine with amplitude 0.01 at bin 7, using FftSettings with Logarithmic mode and the "10$500" config. It should assert that there are 64 points and that the highest point falls at 109.375.